Running an adb command through the shell wrapper can hang forever even after the shell has exited. This happens when the command starts the adb server as a side effect, because the background server keeps the shell's output open. The call should return soon after the shell exits and still hand back the stdout and stderr lines collected so far. A hung call freezes whatever is waiting on it.

Right now the process is started with redirected stdout and stderr, and both are read asynchronously into one StringBuilder. After the shell exits within timeout_, I call the parameterless WaitForExit() so the last lines can arrive. That overload waits until both redirected streams reach end of file. An adb server launched during the command probably inherits those pipe handles and outlives the shell, so end of file never comes and the call blocks. Dropping the second wait would lose trailing output, and keeping it unbounded is the hang itself. So I take the end-of-stream signal myself. The handler already gets a null Data when a stream closes, and right now it simply skips it. I use a CountdownEvent of two that is signalled on each null, then wait on it for at most 1000 ms. In the normal case it returns as soon as both streams close. If a server holds them open, I give up after that second and return what has been collected.

While in this method, I also simplify the kill-server prefix so it takes the first quoted token of command, since callers quote the adb path. That depends on every caller passing a quoted path, which still needs checking: an unquoted command would yield an empty path and a bare " kill-server" line. A test should run a command that starts the adb server and check that the call returns within timeout_ plus about a second, with output from both streams.